The tab page's layout and dispose code is hard to read. Its local variable names do not follow the project's naming convention: a cursor point is called "dummyPoint" even though it holds the real cursor position, and the copied control list is called "ControlArrayList". It also contains redundant conversions and casts that make simple expressions look like they are doing more than they are. The same patterns appear across sibling controls. I want this code cleaned up so names say what they hold and follow the prefix convention, without changing how tab switching, layout or disposal behave.

In the layout handler, when the left button is held and the active page differs from this page's label, the code copies Cursor.Position into a local named dummyPoint. It then computes a height that always comes out at 153, sends a left-down press through mouse_event (ignoring EntryPointNotFoundException), and calls OnClick. The name suggests a placeholder, but the value is the live cursor position, so I'll rename it ptCursor. The dispose path copies this.Controls plus any component list into ControlArrayList before disposing. Renaming it to oControlList matches the "o" prefix used everywhere else. The sibling controls get the same rename so the pattern reads the same across the project.

There are two pieces of noise. The first is oChartType.Add(oCheckObject.sType.ToString()). sType is already compared as a string ("VFLOATS", "IMAGE", "GROUP") and passed to Contains, so ToString adds nothing. The second is the VFLOATS branch, which casts oCtrlRenderObject to RenderingEngine.CLayout with "as" twice just to read Position.X and Position.Y. Position is probably declared on the base render object, since elsewhere CRenderObject.Position is read directly, so the cast can go. I'm not trying to simplify the odd arithmetic for ypos or the stray double semicolon. That tab-switch trick is deliberate and I don't want to touch its behaviour in a naming pass.

There are edge cases where dropping these isn't strictly identical. If sType were ever null, ToString would have thrown, and now a null entry would be added instead. If a VFLOATS object were not a CLayout, the old "as" would have yielded null and thrown a NullReferenceException. Now its Position is used directly. I need to confirm that VFLOATS objects are always CLayout and that Position lives on the base type, or the build will tell me. I expect sType is never null for parsed objects, but that is worth a quick look.

A test should check three things. The VFLOATS control is placed at the render object's position when a GROUP type is present. The chart type list gets each distinct type once. Disposing the page still disposes every child and component.